In the atlas-binding loop in ResourceManager, the local names `al` and `ui2` say nothing about what they hold, which makes the binding logic hard to follow and review. Rename them so it is clear which object is the loaded atlas GameObject and which is its UIAtlas component. Behaviour must stay exactly the same.

Right now, for each dependency, the loop fetches a GameObject by atlas name through GetResource and keeps it in `al`. It then takes that object's UIAtlas into `ui2`. Next it copies spriteMaterial across to the dependency's own atlas `ui`, and bumps nBindAtlasCount when the material differs. It does the same for spriteList, which is not counted. With `ui` next to `ui2`, it is easy to lose track of which side is the target and which is the source. I want `goAtlas` for the fetched object and `loadedAtlas` for its component, so that each assignment reads plainly as "target takes the loaded value".

This is a pure rename of two locals, so the comparisons, the counter and the Debug.Log text stay as they are. The existing null risk also stays untouched: if GetResource returns nothing, or returns something that is not a GameObject, the code still fails the same way. A test only needs to confirm that binding still swaps in the material and sprite list and logs the same count.